The suggestion sync code in the main window has drifted out of step with the rest of the project. It still refers to a taskbar notification library and a helper alias that nothing uses. It builds its "reset online suggestions" records with an id member whose name no longer matches the model. A download log line also carries a conditional that gives the same value either way. The code should build cleanly against the current models and read plainly, with sync behaviour unchanged.

Right now this file imports Hardcodet.Wpf.TaskbarNotification and aliases HttpClientHelper from NorreRio.Helpers, and I don't think either is used here. The same taskbar import is being dropped from the other MainWindow partials, so the project is probably moving off that package. Once it goes, the stale taskbar using becomes a build error instead of harmless clutter. The download log for suggestions tests `division.CompanyName is null`, yet both branches yield `division.DivisionName`, and the comment above it says so. Printing the division name directly says the same thing more honestly.

The real breakage is in the two places that build ResetOnlineSuggestions. One is the backmap step after UpdateSuggestionsAsync. The other is the later reset list, filtered to `s.id > 0`. Both set a lower-case `api_id`, but the model probably exposes `API_ID` now, in line with the upper-case renames elsewhere such as YEARZ and MONTHZ on benefit postings. I could add a lower-case alias to the model, but then the type carries two names for one field and callers can diverge. I'd rather use the single model name at both sites.

I still need to check how ResetSuggestionsSyncAsync serialises these records with Newtonsoft. If no attribute pins the JSON field name, renaming the property could change the payload the API receives. A test should cover the reset payload: each entry carries the suggestion's id and unchanged last_modified under the field name the server expects. It should also confirm that an empty list still makes no call and that the download log text reads company/division.